This discipline form for vocational courses still refers to the old Galmelio namespaces and to the LandaRia commons constants. The shared libraries it depends on are moving to the Inovar names, and other forms are making the same move. Once that lands, the form will not build. The form needs to point at the Inovar-named namespaces and at the renamed internal-user flag on the session user. Nothing it does should change: access rules, semester handling, the Portuguese-modules button for discipline 578, and the workload change log must all behave exactly as before.

Right now `JDisciplinaProfissional` pulls its types through a set of Galmelio imports: the Core web extensions, the vocational DAL and its DTOs, and the vocational services. It also imports `LandaRia.Commons.Const`. Some places bypass those imports and spell the full name. The `_confp` field and the `PopulateForm(confP)` overload are typed as `GalmelioServices.AcessoMenusAlunos.ConfiguracaoDeAcesso`. The semester check calls `GalmelioServices.PeriodosConfiguraveis.PeriodosLetivosConfiguraveisService.GetByAnoLetivo` and compares against `GalmelioDal.IdentOrmModel.Organizacao.TipoOrganizacao.Periodo`. The block for discipline 578 tests `User.E_GALMELIO`. The save path creates a `GalmelioProfissionalDAL.DAL.LogService`.

The need comes from a branding and namespace rename across the solution. The other forms moving with this one make the same swap: `CriteriosSemestres`, `SelecaoDisciplinaAdicionarModuloProfissional` and `JParametroMISIPorAlunoProfissional` all go from Galmelio to Inovar, and `CriteriosSemestres` changes `E_GALMELIO` to `E_INOVAR`. A half-renamed solution won't compile once the referenced assemblies expose only the new names, so this file has to follow.

I'll do a direct one-for-one rename rather than anything cleverer. Import aliases, like the `Utils = …` style already used elsewhere, could map the old names onto the new ones, but they would keep the old brand alive in the source, and the goal is to remove it. I also won't shorten the fully qualified references just because `InovarServices.GLOBAL_` is now imported. They were written qualified on purpose, probably to avoid ambiguity, and changing their shape would turn a pure rename into something a reviewer has to reason about. Every statement keeps its structure; only the namespace prefixes and the flag name change.

Two replacements are not plain brand swaps and deserve care. First, `LandaRia.Commons.Const` becomes `InovarAlunos.Commons.Const`, which is a different root, not just Galmelio renamed. I still need to check that whatever constants this form uses from it exist there under the same names. Second, `E_GALMELIO` becomes `E_INOVAR` on the session user. That property has to be renamed on the user type itself, and I need to confirm it keeps the same meaning. Otherwise the Portuguese-modules button for discipline 578 would quietly change who sees it. I'll update the comment beside that check so it doesn't mention the old brand. The discipline id 578, the log action text "ALTEROU CARGAS HORARIAS MODULOS", and the call arguments stay as they are.

Outside this file, the designer partial, if it references any Galmelio types, needs the same treatment. Callers of `PopulateForm(confP)` pass a `ConfiguracaoDeAcesso`, and they will line up once their own imports move. The project references and root namespace settings probably need a look too. After the edit I'll search the whole solution for any remaining "Galmelio", "LandaRia" or "E_GALMELIO" so nothing is left behind, including string literals that might be used for reflection or configuration lookups.

The first check is that the solution compiles cleanly with the old names gone. Behaviour should then be pinned to what it was before. Calling `PopulateForm` with an access configuration still applies `DefineAcessos` before loading. When semesters are in use and an available configurable period of type `Periodo` exists, `UsaSemestres` becomes False. For an internal user on discipline 578 with an empty module grid, `btModulosPortugues` is visible. Saving module workloads with a non-empty `sGravaLog` still writes one log entry through `LogService`.